ListPosteString throws when ListPosteId is null, and assigning null to it throws as well. An entity with no poste list therefore cannot be read or loaded. A null list should round-trip as null in both directions. An empty string should still yield one empty id.

ListPosteId is a [NotMapped] List<string>, and ListPosteString is its stored comma-separated form. The getter calls string.Join(",", ListPosteId), which throws ArgumentNullException when the list is null. The setter calls value.Split(','), which throws NullReferenceException on a null value. So any entity whose list was never initialised fails when it is saved. A null column probably fails when it is loaded. The doc comment even records the throwing behaviour as the contract.

I will guard both accessors with a null check, so a null list reads as null and setting null clears the list. I will not substitute an empty list or an empty string, because either would blur the difference between "no list" and "one empty id". Splitting an empty string still gives a single empty entry, and I will keep that behaviour and update the comment to match. Tests should pin down four things: a null getter returns null, a null setter leaves ListPosteId null, "" gives one empty element, and "a,b" round-trips.